Fortran runtime initialisation through SALFLIBC is unreliable. The module handle of the entry assembly is squeezed into a 32-bit integer before it goes to native code, which can truncate it in a 64-bit process. The callbacks registered for runtime errors, open-to-window and ClearWin events are created inline and never held onto. Once the garbage collector runs, native code can call into a collected delegate and crash the process. Initialisation needs to pass the handle intact and keep those callbacks valid for as long as native code may use them.

Right now, when RTLibrary.Options.allowSalflibc is true, initialisation takes the HINSTANCE of the entry assembly's first module. It casts that to int and passes it to __com_plus_initialise, which is declared with an int parameter. On a 64-bit process that cast can drop the upper half of the handle, so the native side may get a wrong value. Then __setup_error_handler, __setup_open_to_window_handler and __setup_clearwin_callback_handler each receive a freshly constructed delegate. Nothing managed keeps a reference to those delegates afterwards. The marshalled function pointer stays in native hands, but the delegate is eligible for collection, so native code can call into a collected delegate when SALFLIBC later reports an error or calls back.

For the handle, I change the extern to take IntPtr. I also keep hinstance as IntPtr throughout, defaulting to IntPtr.Zero when there is no entry assembly or module, so the value reaches native code at full width with no cast. I still need to confirm that the native entry point really expects a pointer-sized argument. For the callbacks, I store each delegate in a private static field (error_callback, window_handler, clearwin_handler) in the same expression that passes it on. Static fields keep them rooted for the life of the application domain, which matches how long the native code can hold them. GC.KeepAlive would only protect them up to a point in this method, so it doesn't fit. GCHandle would also work but adds bookkeeping I don't need.

A test should force garbage collection after initialisation and then trigger a runtime error or ClearWin callback, to confirm the managed handler still runs. Where possible it should also check that a 64-bit handle reaches __com_plus_initialise unchanged.